The system information report fails on ordinary machines instead of listing memory. Asking for the operating system details stops at the total physical memory entry. The per-item listing also breaks on current Windows releases that have no service pack installed. Both outputs should show the real total physical memory, in G for the text report and in K for the listing, under the same "TotalPhysicalMemory" label as today. A missing service pack should simply leave that entry empty. Users rely on this report for diagnostics, so it should not crash on normal systems.

Both the text report and the SysValue collection index each management object with item["TotalPhysicalMemory"]. The neighbouring properties (Caption, CSDVersion, FreePhysicalMemory, TotalVirtualMemorySize, FreeVirtualMemory) suggest the query probably targets the operating system WMI class. That class has no TotalPhysicalMemory property; it lives on the computer-system class. So the indexer probably throws for an unknown property before anything is read, and the ?. in the collection code doesn't help because the failure happens at the lookup, not on a null value. The operating system class does expose TotalVisibleMemorySize, in kilobytes, matching the unit that FreePhysicalMemory and the existing "two divisions by 1024" comment assume. Reading that property keeps the conversion and the "K" suffix correct.

I could instead run a second query against the computer-system class. That adds a round trip and returns bytes rather than K, so the formatting would need different math. Switching the property name keeps each block reading from one object and leaves the output labels unchanged, so consumers see no difference in naming.

The second problem is CSDVersion. Windows without a service pack reports it as null, and calling .ToString() on it throws a NullReferenceException. Using ?.ToString() makes the Value null instead. Any place that shows SysValue.Value should still be checked to make sure it handles null. int.Parse on TotalVisibleMemorySize stays within int range for any realistic memory size in K, so I'm keeping it. A test should confirm that the listing builds without throwing on a machine with no service pack, that CSDVersion comes back null, and that TotalPhysicalMemory is a numeric value ending in "K" (or "G" in the text report).